When the Rsmn summary SDTs (for example SdtSDT_Rep_Rsmn_DataResgCont and its RsmnData item) are filled from XML, the parsed RsmnData and Montos collections are copied onto the existing instance through their public properties. The loaded object then may not match what was parsed, especially when a collection is absent or marked null. The loaded object should carry exactly the parsed collection and its null state.

Right now the XML load path deserializes into a temporary auxSortedObject, then copies members onto `this2` through the gxTpr_ properties: gxTpr_Tipocomp and gxTpr_Rsmndata on the container, and gxTpr_Montos and gxTpr_Cantcfcemi on the RsmnData item. Those accessors probably do more than move a reference. A collection getter likely creates an empty list when the field is null, and the setter likely changes the null flag. So a collection that was missing can come back as an empty one, and gxTv_SdtSDT_Rep_Rsmn_DataResgCont_RsmnData_Montos_N probably does not reflect the parsed value. I'll assign the backing fields gxTv_SdtSDT_Rep_Rsmn_DataResgCont_Rsmndata and gxTv_SdtSDT_Rep_Rsmn_DataResgCont_RsmnData_Montos directly. For Montos I also copy its _N flag. On the container I copy only the Rsmndata field, since I copy no null flag for it there. Tipocomp and Cantcfcemi keep going through their setters.

The same copy pattern appears in the sibling SDTs: DataRemCont, DataResg, DataRemExp, DataFacExp, DataRemContExp, DataFacTck, DataBol, DataRem and their Montos item types. Each of those needs the same field-level copy. A test should load XML that has no Montos element and check that the field stays null and the _N flag matches the parsed object. It should also check that a populated list comes through with the same items.